Comparing PC-connected device nodes, ports and print queues fails when one side has a missing name, device ID or driver. Such nodes should compare equal or unequal based on their data, so discovery results with unnamed devices stay usable instead of breaking.

In this Equals override, DeviceId, DeviceName and Name are compared by calling Equals on this object's own value. If that value is null, the comparison throws a NullReferenceException instead of returning false. Ports made with SetDevice(null, null) or print queues with no name are ordinary discovery results, so this is a real case. I'm switching to the static string.Equals, which handles null on either side: two nulls compare equal, and null against a value compares unequal. It keeps the ordinal, case-sensitive meaning of the current call. The fields around these three are left as they are.

The same pattern exists for Name and Driver in the print queue comparison and needs the same fix. In the PC node comparison, the branch with no DirectConnectPort returns true without looking at anything else. It should fall through to base.Equals so that serial numbers count. Tests should check three things: an unknown port against a named one is false, queues differing only by a null name or driver are false, and two queues with matching nulls are true.